Code in namespaces such as priretec.lib.finance.options.exotic and com.jniwrapper writes plain `System.…` type names. These can resolve to the wrong type or fail to compile when a nested or sibling name `System` is in scope. References to .NET framework types should always bind to the real root `System` namespace, whatever the enclosing namespace contains.

In this file, `constantIndices` is filled by boxing `i` through `(System.Object)(System.Int32)` casts and read back with a `(System.Int32)` unbox. `PrincipalComponentAnalysis` derives from `System.Object`. C# resolves each of these names from the innermost scope outward. If any enclosing namespace, or an imported Java-side namespace, declares something called `System`, then `System.Object` or `System.Int32` binds to that instead, and the build breaks or picks a different type. The `global::` qualifier pins the lookup to the root namespace. The usual alternative, a using-alias, would need a new name in every file, which is clumsier.

The casts keep their meaning: boxing an int to object and unboxing it back behaves the same. The base class of `PrincipalComponentAnalysis` stays the framework object type. The same qualification has to be applied across the other files as well. That covers the `ISerializable` base types, `GetObjectData` signatures and serialization constructors, plus the `StringBuilder`, `Convert` and `String` uses in `WideChar`. A useful test is to compile with a dummy `System` namespace nested under the project's namespaces and check that the project still builds. It should also check that serialization round-trips still work.